The eight-way direction codes are written as bare integers 1 through 8. They appear in the angle-to-direction function in GlobalDefines and throughout InputHelper's button handling. Readers have to remember that 1 means north, 3 means east, and so on. Typos go unnoticed. Replace these magic numbers with named direction values so intent is obvious, without changing any returned value or behaviour.

The angle function in GlobalDefines walks a chain of thresholds in 45° steps. It starts at -157.5f and goes up to 337.5f, returning 7, 6, 5, 4, 3, 2, 1, 8, then 7 through 4 again, and falls back to 3. Reading it against compass directions, 1 is north, 2 north-east, 3 east, and so on clockwise to 8 north-west. InputHelper builds the same codes from button combinations, and ControllerButtonDirUp/Right/Down/Left compare against them. Nothing ties the two places together except the numbers themselves. I want named constants whose names carry both the number and the compass point, such as DIRECTION_03_E. That way a reader can still match them against old comments and logged values.

The values must stay exactly the same. Each constant needs to equal the integer it replaces, so the angle bands and diagonal checks keep working as before. I'd keep int rather than switching to an enum, because the callers probably store and compare these as ints. A test should sweep angles across each band boundary, including the wraparound near ±180 and 360. It should also assert that each button combination produces the same code as before.